When a hard event is already open, relaunching the game and clicking it again shows a different opponent: the enemy frigate and deck in the event preview are rolled anew. The opponent previewed for an open event should stay the same across a relaunch, so players can plan against what they saw and the event does not feel like it reshuffles each time the app restarts.

Today the event test opens event 1 with a capsule and checks that the preview appears and the battle button starts nothing. After Boot() it confirms that the event is still open and then that an overdue timer closes it; it never looks at the opponent again. The enemy frigate in MenuManager.instance.enemyFrigateData and the deck in DataManager.Instance.enemyDeck are probably drawn at random whenever the event preview is built, so a relaunch produces a fresh draw. I'd rather keep the opponent chosen when the event opened and restore it on relaunch than derive it from the event index. Deriving it would give every open of that event the same enemy, not just the current one. Keeping the opponent stable probably changes how many random draws happen during startup. That would explain why the other seeded tests need new seeds: TapSplash goes from 4 to 5 and from 1 to 2, RageQuit's relaunch seed goes from 1 to 2, and its summary comment is updated to match.

The test should record the frigateId and the ordered card ids right after opening. Then it relaunches and calls GameEventClicked(1). It should assert that the menu is EventPreview, that the frigate is the same, and that the card ids match in the same order. The battle button should still start nothing. After that, the existing overdue-timer step still has to close the event and push its timer into the future.